This is a small readability cleanup in the coin pooling code. The local flag in the spawn loop is called `b_flag`, which says nothing about what it tracks. `AddCoin` also carries a redundant cast on the result of instantiating the cached prototype. I want the intent to be clear at a glance, and runtime behaviour must stay exactly the same.

In `Coins_Manager`, the spawn loop walks each entry in `m_Coins` whose `_type` matches. For each match it looks through `_coins_cached` for a coin it can reuse, moves that coin to `_pos`, and calls `Spawn`. It sets a boolean and breaks out when it does. If nothing is reused, it calls `AddCoin(m_Parent)` and spawns the new coin. The boolean is named `b_flag`, so a reader has to trace the loop to learn that it means "a cached coin was spawned". Renaming it to `b_spawned` makes that meaning explicit. I keep the `b_` prefix so it still matches the local style.

In `CCoin.AddCoin`, the result of `Object.Instantiate` is cast `as GameObject`. When the argument is a `GameObject`, the call probably already returns that type, so the cast adds nothing and can go. I still need to check that it compiles.

Neither edit changes control flow. Cloning entry 0 still assumes each coin type has at least one cached coin. A separate comment in `Coin_base` names the wrong field (`_value` instead of `_time`), and I'm fixing that alongside. No new test is needed. The existing behaviour to keep is: reuse a cached coin when one is available, otherwise add and spawn exactly one new coin.